Runtime helpers in Elrevia.Delphi.System.Unit have cryptic names like aqo, aql, aqt and arf. Code that calls them, such as TList.Error calls and class-name lookups, is hard to read and maintain. The helpers should have descriptive names that say what each one does, and every call site should use them.

In this sorted-list add path, a duplicate item with Duplicates set to dupError calls TList.Error. It gets the metaclass with Elrevia.Delphi.System.Unit.aqo(FList), casts it to TList.MetaTList, and passes it along with the SDuplicateItem resource string. The opaque name tells a reader nothing. Elsewhere the same helper feeds TObjectHelper.ClassInfo and ClassName, so it clearly returns an object's metaclass, and GetMetaFromObject states that directly. The behaviour must stay the same: same argument, same cast, same message, and the Item value still cast to int.

The rename goes across the codebase, not file by file. The other short helpers get names too: aql becomes GetClassHelper, aqt becomes SetConvert, and arf becomes WStrCmp. I probably need a full-text search to catch every remaining caller, reflection-based ones included. Otherwise the build breaks where the old names are removed. A test should add a duplicate under dupError and confirm the same exception and message are raised as before.